Several pages of the main window colour severity labels with their own near-identical helpers, and those helpers have drifted. The problem/timeline colouring treats "Error" as critical but shows "Healthy" as muted, while the power helper does the opposite. Every page should colour the same severity word the same way, so the UI reads consistently.

Today the performance page colours disk latency rows and findings through PowerSeverityBrush. That helper is defined alongside the power page and maps Critical, Warning and Healthy, with everything else muted. The startup page has its own GetStartupSeverityBrush with exactly the same mapping. Remote health also borrows the power helper. ProblemSeverityBrush maps "Critical" or "Error" to critical and "Warning" to warning, but it has no Healthy case, so a healthy item coloured through it falls to muted. None of these cases is wrong on its own. The trouble is that the copies disagree.

Adding yet another copy would not fix this, and neither would keeping the power one. I would rather make ProblemSeverityBrush the single mapping, add "Healthy" to it, document it, and delete the other two helpers. Then every caller switches to it: disk rows and findings here, plus the battery, power event, power finding, startup and remote health callers. One behaviour change comes with this. A severity of "Error" on the power, performance, startup or remote pages now shows as critical where it used to be muted. The disk severity strings I pass stay as they are. A test should pin the mapping: Critical and Error give critical, Warning gives warning, Healthy gives healthy, and any other string gives muted.